On the phone, a wrong Wi-Fi password gets the same alert that the desktop platforms show. The phone's Wi-Fi settings page should instead stay open and show its own invalid-password notice, so the user can correct the password right there and try again.

The condition that routes a response into the alert switch covers UWP, macOS, or any response equal to HttpStatusCode.Unauthorized. So on the phone a refused password lands in the desktop-style reporting. Every other phone response goes to the else branch, which pops the popup unless PageUtil.CanPopupPageOpen("WiFiSettingPage") says otherwise. The settings page already has an invalid-password notice, so the phone should use it instead of the alert.

I'll narrow the condition back to UWP and macOS only. In the phone branch I'll check for Unauthorized first: set ShowPasswordError and don't pop anything. The page probably needs to re-evaluate its layout once the notice shows. I'll take the top of PopupNavigation's stack, cast it to WiFiSettingPage, and call IsBackgroundPopupExists, using a null-conditional in case another popup is on top. All other responses keep the existing pop logic. Whether the popup pop earlier in this method can fire on a refusal and close the page first still needs a look. A test should check three things on the phone. A wrong password leaves WiFiSettingPage on the popup stack with the notice visible and no alert. A correct password closes the popups and saves Ssid and Password to Preferences.